The product is being renamed from Syrinex to Aggiorno, but this adapter still lives in and imports the Zenletia.Syrinex namespaces. It needs to move under Zenletia.Aggiorno along with the rest of the codebase, so the renamed assemblies keep building together and the naming stays consistent.

This file declares its types in Zenletia.Syrinex.Adapters. It imports Zenletia.Syrinex.Core.Common and its Katalight, MemoryStorage and Utils children, plus Navigation, PrettyPrinters, Services.Interaction.Engine and SharedCommon.DesignPatterns. Those namespaces are being renamed across the project, so once the other files move, these usings stop resolving and this adapter drops out of its namespace group. The sibling adapters get the same treatment. I map each namespace one-to-one, keeping the segment after the product name unchanged, so references keep their structure. Nothing in the class body needs editing here.

Elsewhere the rename reaches more than namespaces. ISyrinexServiceProvider becomes IAggiornoServiceProvider, and fully qualified names inside method bodies change too. At least one file drops its using for the SyrinexMessagesErrors namespace. Some names and strings still read Syrinex, such as GetSyrinexCssName and the "Syrinex.css" default, and those are deliberately left alone for now.

The real check is a full build with no unresolved namespace or type errors. Any reflection or config lookups that use full type names probably need a search as well.